The bear's snow-shovelling state is hard to read. Its random left/right picks go through throwaway integers named `num` and `num2`. The turn coroutines keep their rotation in a local called `quaternion`, which differs from the `Quaternion` type only by case. Some loop bounds carry casts that add nothing. Anyone maintaining this animal logic has to stop and decode these spots. I'd like the class to read clearly, with names that say what each value is. It must behave exactly as it does now: the same animations queued, the same random outcomes and the same turning.

The state builds its animation queue in two places. Both use the same coin flip. `UnityEngine.Random.Range(0, 1000000)` goes into a local (`num`, then `num2` in the second loop). A value of 500000 or more queues "BearShovelSnowLeft", and anything lower goes right. The first loop runs while `(float)i < maximumNumberOfShovels`. The second works out `(int)(maximumNumberOfShovels - (float)numberOfShovelsMade)` and loops that many times. Two coroutines turn the bear, one toward the panda and one toward the snow. Each one stores the `LookRotation`/`RotateTowards` result in a variable named `quaternion`. It writes that into `bearTransform.rotation`, compares it with `bearLastRotation` to decide when to stop, and then saves it.

None of this is wrong. It is just noisy. The roll locals are used once, right on the next line, so they only add a name that means nothing. Writing the `Random.Range` call straight into the `if` keeps one call per pass, in the same order. That matters, because the random stream must be used the same way or the left/right sequence would change. For the rotations, `quaternion` next to `Quaternion` is easy to misread. The value is the rotation being proposed for this frame, so `newRotation` says what it is. The leftover count gets the name `remainingShovels`, which matches the comment above it about throws still to queue. I am keeping plain `for` loops and the existing `AddOnceAnimation` arguments rather than pulling the flip into a helper. The two loops differ only in their bounds, and a helper would be a bigger change than a readability pass calls for.

The casts need the most care. `maximumNumberOfShovels` is a float, since the comments talk about a maximum of 3.5. In `i < maximumNumberOfShovels` C# still turns `i` into a float before comparing. So the loop still runs four times for 3.5, and the comment about comparing as a float stays true. In the subtraction, the int `numberOfShovelsMade` is turned into a float in the same way. The outer `(int)` cast stays, so the result still truncates toward zero, and a negative count still means the loop adds nothing. I will keep both explanatory comments where they are, because they still describe the code exactly.

Other places in the project have the same kind of single-use roll variable. These include the bird-play state, the elephant rest and lifting states, and the vehicle's reverse choice. I am cleaning those up the same way so the pattern stays consistent. `ReversePath` in the vehicle also reuses the name `r`, so I am renaming it too. Any other leftovers of this kind probably deserve the same treatment when someone comes across them.

A test should show that nothing changed. With a fixed seed for `UnityEngine.Random`, the left/right order of queued animations must match the old version. That should hold for the initial fill and for the top-up after some throws, including a fractional maximum like 3.5 and a case where more throws were made than the maximum. The turn coroutines should still stop on the frame where the rotation stops changing. They should also still exit at once when the animator's speed is 0. The panda turn should keep only yaw, and the snow turn should keep the full rotation.